On the balance sheet (貸借対照表) report, the period columns inserted into row ranges 5–46 and 49–69 should go in before the starting column instead of where they land now. Column insertion here needs to be stated as inserting before, so the sheet layout comes out right.

The balance sheet setup calls InitSheetWithInsCol twice, for rows 5–46 and 49–69. Each call passes startCol, startRangeCol and the from/to period lists, plus the named argument isInsCol: true. I am switching these two calls to a new named parameter, isInsBefore: true. The intent is that period columns are inserted before the reference column rather than the insertion just being switched on. InitSheetWithInsCol's signature changes in another file. I still need to check every other caller of it, probably in sibling report sheets. A leftover isInsCol named argument would fail to compile, and a positional caller could quietly get the wrong meaning.

I use a named boolean rather than relying on argument position, so the meaning stays clear at the call site. A test should build the balance sheet with more than one period and check that each inserted column in both row blocks sits before startCol. It should also confirm that formulas and formatting in the adjacent columns still line up.